The schema version constant in the database layer is spelled `VERSON_NO`, and the doc comments repeat the misspelling. Anyone adding an upgrade step has to raise this constant, and the typo makes it easy to mistype or miss when searching. Rename it to the correct spelling everywhere it is used, with no change in behaviour, as part of a general naming tidy-up.

`DataManager` declares `public const int VERSON_NO = 5`. `Upgrade` compares the stored version against it and, when they differ, writes it back through `ConfigData.UpdateValue(ConfigData.DB_VERSION, ...)`. The class summary and the comment on `Upgrade` spell it the same wrong way. Since it is a public const, other code uses it as well. `ConfigData.Init` seeds the `DB_VERSION` row from `DataManager.VERSON_NO`, so that reference has to be renamed at the same time or the build breaks. I want a plain rename to `VERSION_NO`. Keeping an alias with the old spelling would only keep the typo alive, and nothing outside the project probably depends on it. I'll still search the whole solution for any other use.

The value stays 5, and the `ver != VERSION_NO` check behaves exactly as before, so existing database files are unaffected. The same pass tidies other unclear names in the project: `tt` becomes `seconds` or `time`, `dd` becomes `row`, and the `NeedAdd`/`Add` locals become `needAdd`/`firstNum`. It also drops redundant parentheses, redundant `SqlSugar.` qualifiers, and an unused `GetDb()` call in `CanDel`. None of this changes behaviour. A test should check that a fresh `Init` stores version 5 and that `Upgrade` on an older file ends at 5.